The routine that computes a whitespace-normalized line hash uses local names like `helpfulThing` and `ofHash`. They say nothing about what the values mean, so anyone reading or fixing the hashing logic first has to work out what each one is. The same kind of unclear naming appears in neighbouring code in the diff core. I want these locals renamed to describe their role: the bit position chosen by the character-class transition, and the hash of the normalized text. Hashing results and all other behavior must stay exactly the same.

The routine walks the characters of the string and puts each one in a class. Whitespace is 1, a character not found in `delimiters` is 2, and a delimiter is 0. It then combines the previous `state` with the new class as `(state | b << 2) * 2`. That value selects a pair of bits in a fixed binary table. The lower bit decides whether a space is fed to the hasher, and the next bit decides whether the character itself is fed. So `helpfulThing` is really the shift amount for that state transition, and I'll call it `transitionShift`. `ofHash` is the `Finalize32` result of that normalized stream, so `normalizedHash` fits. It is returned, and it is also copied into `linesDiffHash` when `mustStartAt == doneCalcHashAt` or `calcLinesDiffHash` is false. Otherwise a second loop with the same shape recomputes `linesDiffHash`, and its own shift local needs the same rename.

I'm keeping this to renames only. The duplicated loop and the repeated literal table invite pulling out a helper or a named constant. But that touches hashing logic that other code relies on, so I'd rather do it separately. Expression precedence doesn't change: `+` binds tighter than `>>`, which binds tighter than `&`, so `>> transitionShift + 1 & 1` reads exactly as before. The small spacing difference between the two loops around `+1` is harmless.

The related renames in the other diff-core files are the same kind of cleanup and should go together. A test should pin the returned hash and `linesDiffHash` for a few inputs with mixed whitespace, delimiters and word characters. It should cover both the branch that reuses the first hash and the branch that recomputes it, so I can confirm the values are identical before and after.